Rigid bodies in the through-portal tests only move when a test switches the global physics simulation on, and that test must then switch it off again. Every test that spawns a moving crate carries this setup and a matching cleanup. If one forgets the cleanup, or fails before it, the setting leaks into whatever test runs next. Physics should simply run in the test world the way it does in the game, so a spawned crate slides without any extra setup. These tests should then only describe the portal behaviour they check.

Right now the `Crate` helper in `PropTests` does more than build a 0.4 m cube with a velocity. It first sets `Physics.autoSimulation = true`, and its comment says outright that the caller turns that off again. Each of the three tests that use it holds its assertions in a try block with `finally { Physics.autoSimulation = false; }`. Those are the tunnel and transit test, the straddle-slices test and the hold-through-a-portal test. Another test file does the same: it sets `Physics.autoSimulation = true` just before `EngineLoop.Frames(30)` so that a crate with `linearVelocity` set actually travels.

The cause is a test world where physics is off unless a test opts in. That makes the opt-in a piece of hidden global state. Whether a rigid body moves depends on whatever the last test left behind, and the pairing is spread over a helper and its callers. The other file never turns it back off, which already shows how easy the cleanup is to miss. The straddle test is a good example of the muddle. Its try/finally wraps only the crate half, and the roach and shell part after it runs with simulation already switched back off.

I could keep the toggle and tidy it up, say with a disposable scope or a fixture that resets the setting after every test. But then physics stays a per-test decision, and each new prop or projectile test has to remember it. The more honest fix is that the harness simulates physics all the time, as the game does. Then tests stop touching `Physics.autoSimulation` at all. That part of the work lives outside this file, probably wherever `EngineLoop` or the test base is set up, and I still need to check how it will advance the simulation there. Once it is in place, I remove the toggle from `Crate`, fix its comment, and flatten the three try/finally blocks back into straight assertions. I also drop the lone `autoSimulation = true` in the other test file.

The edge cases are tests that quietly relied on a frozen world. With physics always on, any test that places an object with a `Rigidbody`, or a player, now gets simulated movement it did not have before. The hold-through test spawns its crate with zero velocity at height 1.7, so I need to know whether the cube's rigid body uses gravity. That matters because the check on `crate.position.z` and x after 20 frames expects a mapped pull toward B, not a fall. The tunnel test checks the exact velocity (5, 0, 0) after transit to within 0.01, so I have to confirm that contacts or damping don't nudge it. The other file's crate sets `useGravity = false`, so that one should behave the same.

Nothing in the assertions themselves should need to change. The transit log line, the tunnel's free layer and its ignored collision with the player layer, and the two slices followed by zero once `StraddleCopy` is off all stay as they are. So do the `PropHold` log messages and the grab target being released when `HoldThrough` is turned off.

Tests should show that a crate moves with no opt-in, as the transit and hold tests will once the toggle is gone. They should also show that running these tests in any order gives the same result, because no test leaves global physics state behind. The other file's new checks, such as momentum kept through a wall-to-floor portal pair and the grapple cable copy, will also run with live physics. So they act as a broader check that always-on simulation doesn't upset player motion.